In a restated filing, a period column added to a table with Toolbox > Date > Add cannot be marked restated. Selecting one of its value cells and choosing Set does not write a "Restated" label over the table's period columns, and Clear does not put the period's original marker back. Users preparing restated statements need this to work on the table layouts they actually use. Set should write the restated row over the new period's columns, and Clear should restore the marker, with no extra prompts beyond the usual save.

Two routines in the core classes that handle restating a layout's period both begin with the same guard. It returns early unless `lyt.LayoutType` is "LytTxb" or "LytTpl", and also when `lyt.TopPlaceholders()` is empty. As a result, only textbox and template layouts ever get past it. A table like the statement of income, which is where Date > Add puts its columns, is turned away before anything is written. The guard's condition is backwards. Those two layout types are probably the ones where a restated row over top placeholders makes no sense, so they are the ones to skip.

I'll invert the type test in both places so that "LytTxb" or "LytTpl" returns early and every other layout goes on. I'll leave the empty-placeholders check as it is, so a layout with no top placeholders still does nothing. Adding a single table type to an allow-list would be the alternative, but it would leave any other layout with top placeholders unhandled. The two routines must change together, or Set and Clear will disagree.

I'll extend the existing job 19 test rather than write a new one, because the column it adds is exactly the one to restate. The test switches the filing to restated by setting `_IsRestated` on `CommonData` through reflection. It then selects F18 and clicks `btnSet`, and checks that row 13 from C to J reads the domain marker and label, followed by alternating blanks and "Restated". Next it clicks `btnClear`, answering its prompts with null, and checks that C13 returns to "#STDT#". Finally it checks that the only dialog is still the save.